When a numeric, integer, percentage or long-integer text box is cleared, TextChanged fires with empty text before the box refills itself with "0" or "0.00". A data binding can see that empty value and fail to parse it, or push it to the source. Listeners should only ever see the filled default.

Today OnTextChanged calls base.OnTextChanged first, which raises TextChanged and lets bindings read the current Text. Only afterwards does it check for a blank numeric box and set Text to "0", or to "0" plus a decimal part padded to DecimalPlace zeros. So every subscriber gets one event with empty text, then a second one with the filled value when the assignment re-enters OnTextChanged. The fix is to do the refill before calling the base. The re-entrant call sees non-blank text, skips the refill and raises the event with the default value. The outer call then raises it once more, also with the filled value.

The rounding step that runs when the box is not focused stays after the base call. A test should clear a numeric box with a handler attached and check that it never sees empty text.